When a book is loaded by index, the current chapter is taken from the same index in the overall loaded chapter list. It is often not from that book, or it is out of range. Loading a book should make that book's first chapter the current one.

Today the method that loads book i calls BookPtoBk.Inst.LoadListBook. It then passes BookPtoBk.Inst.m_LBook[i] to SetBookAndLoadChapters. After that it sets m_CurrentChapter to ChapterPtoBk.Inst.m_LChapter[i]. The existing comment admits the index has to exist in both lists. Nothing ties chapter i to book i, though. For any book beyond the first, the chosen chapter probably belongs to some other book. If there are fewer chapters than books, the lookup goes out of range.

The book already carries the names of its chapters in m_LChapPtoNames. I will resolve the first of those through ChapterPtoBk.Inst.GetChapter, which means m_CurrentBook must already be set by SetBookAndLoadChapters. I still need to check how GetChapter behaves for a missing name. A book with an empty m_LChapPtoNames would also fail here, so that case deserves a look. A test should load index 2 and check that the book name is "B2" and that the current chapter's name equals the book's first chapter name.